The settings model is missing values that callers read and write, so existing code paths fail to compile or lose data. A job has no Name or current output directory. A KFI has no exception-rerouting options, OMR groups or output-format flags. One settings class has no source folder. Callers also walk up from a job or KFI field through its owning collection to reach the user settings or the KFI, but today the Parent of each points straight at that owner. Index-file XML format should be a string array. These values should save and reload through the ini store.

Right now the job settings class declares Parent as UserSettings_Class, and KFI_Field_Class declares Parent as KFI_Class. Callers need two steps instead: job.Parent is the jobs collection and job.Parent.Parent is the user settings. The test I plan relies on this when it checks that Jobs[0].Parent.Parent is the reloaded UserSettings. So I am retyping the job's Parent to JobsSettings_Collection and the field's Parent to KFI_Fields_Collection, each with a default instance so it is never null. In the companion partial file, JobsSettings_Collection and KFI_Fields_Collection each expose Parent as Owner cast to UserSettings_Class or KFI_Class. That means the upper link comes from the collection's existing owner tracking and needs no second stored reference.

One catch: the default collection a job or field starts with is a detached placeholder. Its Parent will be null unless the loader or AddNew replaces it with the real owning collection. I still need to confirm in the collection base class that AddNew and Load assign the item's Parent. If they do not, Parent.Parent resolves to null even after a reload.

The missing properties are plain auto-properties: CurrentOutputDirectory and Name on the job, SourceFolder on the class that holds TRIMDatabaseName and TrimSdkBitness, and on KFI_Class the exception fields, the output-format booleans, MaxRecentExceptionReasons, and an OMRGroups collection that starts empty. I am changing XmlFormat on KfiIndexFile_Class from Array to string[]. That lets get_CustomXmlOutput hand it back typed, and set_CustomXmlOutput turns any incoming Array into strings. The serializer probably already handles string[], since ExceptionReasons and the other new arrays use the same type, but I should confirm that string arrays and the new collection round-trip through the ini store and are not skipped.

Tests should save a job with a Name and other values, reload, and check that the job names come back in order, that lookup by name is case-insensitive, and that Parent.Parent is the same object as the reloaded UserSettings. A changed value and an added job should survive a second save and reload. Deleting a job should drop it from the store, and CopyTo should carry values such as RemoveCRLF across. A test worth adding is one for KFI fields reaching their KFI through Parent.Parent, and one for XmlFormat round-tripping through the index-file setter and getter, including an index past the last file reading as empty.